Scene and prefab building code reaches child objects and attaches components in mixed styles. The same job is done by different calls in different places, which makes the builders harder to read and keeps redundant helpers around. It should use one consistent idiom throughout.

In the menu setup, only "Show_Mail/MailCount" is reached through the `Find(menu, path)` helper. Yet `Show_Shop`, `Show_Ranking` and `Show_Mail` are still fetched with `menu.transform.Find(...).gameObject` before being passed to `Guard` and `Sprite`. Elsewhere, the `Add<T>` helper in `B` is only a thin wrapper over `go.AddComponent<T>()` and adds nothing. I'm tidying both. I'll route these menu lookups through `Find`, inline `AddComponent` at the `Prefabs` call sites, and then delete `Add<T>`.

Switching to `Find` should only be a change of style, because these are direct children. I still need to check that `Find` returns the GameObject, not a Transform. I should also check how it handles a missing child compared with the old `transform.Find(...).gameObject`, which would have thrown. Before deleting `Add<T>`, I'll search for any other callers. A test should confirm that the built menu still has the guards, the mail badge sprite and the label on the same objects.